Some local variable names in the SQL CE wrapper are vague or misleading. One is a bare `str` in the index-column constructor, and another uses a member-style `m_` prefix on a local constant. Rename them so each local says what it holds. This makes the byte-offset parsing easier to follow and check. Behaviour must not change.

The `SqlCeIndexColumn` constructor decodes a 256-byte UTF-16 name from the data buffer at `iIndex + 2 * 129`. It trims trailing NUL characters and stores the result in a local called `str`. That value is then used to look up the column in `index.Table.Columns`, or to build the "Invalid column name" exception message. The name `str` says nothing about its role. It also sits next to `name`, which holds the untrimmed raw string, so it is easy to mix the two up. I'm renaming it to `strColumnName`, which follows the Hungarian-style prefixes used elsewhere in the project.

The same cleanup applies in other places. In the flash browser, a local const is named `m_nSize`, even though `m_` is the convention for fields. In `AlterIdentity` there is a `params1`. Both become `nRecordSize` and `alterIdentity`. These are local renames only, so the offsets, the lookup, the exception text and the P/Invoke `ref` argument all stay as they are. Existing tests that parse index columns and flash records should keep passing without any edits.